Lug subclasses are forced to override Welds_Lug even when they produce no lug welds. Stub and Trunnion draw their welds inside their own Entities. The lug base also does not satisfy the IUserInput contract that other attachment types now implement. The wanted outcome is that the lug base works with user-input consumers and that lug types without lug welds need no boilerplate.

Today LugBase declares UIEntries as MustOverride and as implementing only ILugBase.UIEntries. Welds_Lug(CenterPoint) is also MustOverride, so every concrete lug has to supply a weld collection. Stub and Trunnion build their welds in their own Entities, so for them this member is probably just an empty override. The IUserInput work elsewhere has the attachment classes and ClsLug implementing IUserInput.Help. Those classes probably depend on the lug exposing UserInput.

Adding a separate UserInput property would duplicate the entry list. Instead I will let UIEntries also implement IUserInput.UserInput, so both interfaces read the same list. I will make Welds_Lug Overridable, with a default that returns a new empty ClsSweep_Collection, and document why it is empty. Lugs that really weld keep their overrides. The now-redundant empty overrides in Stub and Trunnion, if they exist, still need a look. They may need cleanup or an Overrides keyword check. A test should confirm that a lug without an override returns an empty, non-null collection, and that the UserInput and UIEntries views match.